The coroutines that throw or drop a held item stash the current item index in a local named `isItemHave2`. The name reads like a second copy of a boolean flag, not an item number, so the code is hard to follow. Rename it so it plainly says it holds an item number. The change should be readability only, with no change in behaviour. This matches the other naming clean-ups going on in the project.

In the throw coroutine, the code first checks that `isItemHave` is not below zero and that `holdItem` is not null. It then copies `isItemHave` into a local `isItemHave2` and sets `isItemHave` to -1, so the character counts as empty-handed while the animation plays. At the end it briefly writes the saved value back, sets -1 again, and clears `holdItem`. The drop/place coroutine saves the same value the same way. `isItemHave2` tells the reader nothing. The value is an item index, and the "2" suffix suggests a second state flag. I'll rename it `itemNo`. That matches the eating coroutines in `Character`, where the old name `a` also becomes `itemNo` for the same save-and-restore pattern.

This is a pure rename, so the edge cases stay as they are. The early exits on a negative `isItemHave` or a null `holdItem` don't change. The odd restore-then-reset line also stays, only with the new name. I won't fold it away, because the intermediate write might matter to something I haven't traced. I do need every use in the drop coroutine renamed, probably further down past the bomb and mine checks, or the build breaks. No new test is needed beyond a successful compile and throw/drop still working in play.